DieCam's static method for turning die tracking on and off has a misleading name. It only toggles tracking, and it forces tracking off outside Dynamic mode, but the name suggests it changes the camera mode. That confuses anyone reading DieDragger or DieCam. Rename it so the name says what it does, and keep behaviour unchanged.

DieCam exposes a static method called SetCamMode(bool track). Its doc comment says tracking is only allowed in Dynamic mode and otherwise the request is forced off. The actual mode switching happens elsewhere in DieCam, where camMode is assigned "Free", "Fixed" or "Dynamic" and this method is then called. So the name collides with the real concept of camMode. In DieDragger, calls like SetCamMode(false) when a drag starts, or when activeDice becomes empty, read as if they change the camera mode, when they only request tracking off.

I'll rename it to SetTracking and update every caller. That covers the press/release handling and the neutralCam logic in DieDragger, plus the cycling, initialisation and reset paths inside DieCam. This is a pure rename, so behaviour and the Dynamic-only guard stay as they are. Other callers elsewhere in the project probably need the same update, and compilation will catch any I miss. No new test is needed beyond confirming the build passes.